The data pool class is being taken out of its `Data` namespace so it can be referenced plainly, including from the new unit tests. Code that still writes `Data.DataPool` will then fail to compile. Every call site, this bonus panel included, should reach it by its plain name.

The bonus panel decides which tabs to show from the server reply and the player's level. The seven-day tab needs `seven_reward == 1` and a level of at least client const 73. The level-up tab needs `level_reward == 1` and const 75. The wheel tab needs only const 74. All three read the level through `Data.DataPool.Instance.roleInfo.level`. The new `ModelTests` uses `DataPool.Instance` with no `Data` qualifier and no using for it. So the pool probably now lives in the global namespace, and the qualified name here will no longer resolve.

I could add a using directive or an alias. That would keep a namespace that probably no longer exists, so I am dropping the qualifier instead. This matches `JiJinBuyPanel` and `LevelUpPanel`. The conditions and const ids stay exactly the same. It is only a name fix. Any other `Data.DataPool` references in the project still need a search. A clean compile is the real test. Beyond that, the new `DataPool` tests cover the class itself.